The local flag that records whether a reset was asked for this frame is called `center`, and the comment beside it calls its condition "the center test". It is true for the reset key as well, not just the center key, so it misleads anyone reading the camera input code. It should have a name that says what it means, with no change in behaviour.

Right now `center` is true when `UnityEngine.Input.anyKeyDown` holds and either `CameraKeys.IsResetDown()` is true, or `settings.DoesCenterKeyResetView` is set and `CameraKeys.IsCenterDown()` is true. Since && binds tighter than ||, the reset key alone satisfies it. So the value means "a reset was pressed this frame", not "the center key was pressed". It is then used to enter the keyboard branch together with `held.IsAny`, gated by `CameraKeys.IsKeyboardFree(camera)`, and copied into `resetAsked`. A reader who sees `resetAsked = center` may think only the center key can reset.

I'll rename it `isResetPressed`, which matches the "is…" naming used for the other checks, and update its two uses. The comment's reference to "the center test" becomes "the reset test". The rest of that comment stays correct: precedence, the gating by anyKeyDown, and dropping a reset while typing. The expression, the bitwise `|` and the branch stay exactly as they are, so behaviour doesn't change. No test needs adding, but existing tests for reset via either key should still pass.